The Exchange module's default view model still uses the old names. It offers the server-wide and store-wide pages, remembers the last page under the Exchange manager module key, and clears the custom menu with the old "no menu" value. The module now registers as Exchange settings and has two pages: a settings page and an anti-spam page. As a result, the default page list, the reset list and the remembered page do not match what the module can display. The view model should offer those two pages, remember the choice under the module's own key, and clear the custom menu with the current value.

When a sub-module is selected, DefaultViewModel stores its int value in _settings.LastSubModule[ModuleType.ExchangeManager] and publishes a SubModuleChangedEvent. The constructor fills Modules with SettingsServerWideModule and SettingsStoreWideModule, and the tree-selection handler resets to the same pair when no mail server is picked. On activation it publishes CustomMenuChangeEvent(CustomMenuType.NoMenu). The module's entry point is exported under "ExchangeSettings". Its indexer only answers ExchangeSettingsModule.Settings and ExchangeSettingsModule.AntiSpam and returns null for anything else. The controller puts that result into the region, so a page the indexer does not know would leave the region empty.

I swap both page lists, in the constructor and in the reset branch of the handler, to Settings and AntiSpam so they stay in step with the indexer. I also key the remembered page by ModuleType.ExchangeSettings so it matches the contract name the module now uses. Whatever reads LastSubModule back at startup probably uses the same key, but that still needs a look. Values already stored under the old key will be ignored. The int values of the new enum members may not line up with the old ones, so a restore that casts a stored number needs checking. The menu value becomes CustomMenuType.Clear. I still have to confirm that the enum member really carries that name now, and that no other code still refers to NoMenu.

A test should check that the default Modules contain exactly Settings and AntiSpam. It should also check that setting SelectedSubModule writes under the ExchangeSettings key and that the indexer of the entry point returns a view for both pages.